The balance mocks set their terminal layout from model-specific values such as Xpr_M, XPR205, Xsr_M, Modulus204S and WeighingTerminalProtran. The layout should instead describe the terminal kind: professional or standard, with or without door keys. That keeps the mocks consistent and keeps the XPR/XSR naming right.

The XPR4002S/M mock currently sets TerminalLayout to TerminalLayoutVariant.Xpr_M. The other mocks use a mix of product-named variants, and the display-name logic marks a mock as "XPR" only when the layout is Lx or Mx. The layouts are going to be expressed as terminal kinds, so the XPR4002S/M mock needs to use ProfessionalWithDoorKeys. That matches the XPR4002S base and the XPR205 family. The XSR mocks use StandardWithDoorKeys, and the XPR6U/M mocks use ProfessionalWithoutDoorKeys.

The name check should treat both Professional variants as XPR and everything else as XSR. This mock sets its layout in its own constructor after the base constructor runs, so the value set here is the one it ends up with. I will probably also swap EnvironmentMode.Instable for VeryStable in the mocks that list it, and I still need to look for any leftover uses of the old variant names elsewhere. A test should check that the XPR4002S/M mock reports ProfessionalWithDoorKeys and that its display name contains "XPR".